The player grid views (free agents, roster and the others) bind their columns using property-name literals typed inline, while every other column string (headers, names, tooltips) comes from StringTable. All of these views should take their binding names from StringTable the same way, so the column setup is consistent.

In FreeAgentView, colId and colPlayer set DataPropertyName from inline literals ("PlayerID" and "PlayerName"). HeaderText, Name and ToolTipText already come from StringTable.GetString. The sibling views (RosterView, PlayerGridControl, PlayerRosterPanel) do the same for PlayerID, PlayerName, Position and Age, and PlayerGridControl and PlayerRosterPanel also for the stat columns, so I am changing all of them together. For colId I can reuse 805503904, the entry already used for its header and name. For colPlayer I am using 805555723. The other views use 805503872 for the name binding, so I still need to check that 805555723 is the right entry here.

The risk is quiet: if an ID returns text that does not exactly match a property on the bound data source, the DataGridView just shows an empty column and raises no error. A test should bind each view to sample player data and check that every column shows a value. It should also compare each DataPropertyName against the data source's property names, with the free-agent name column as the key case.